The help screen's scale tween reads the cube's scale through a doubled `cube.transform.transform` chain in both branches. It works, but it is redundant noise that makes the tween harder to read. It should read the scale directly from the cube's transform, with the on-screen behaviour unchanged. This fits a wider tidy-up of needless casts and temporaries across the project.

In `Help`, both branches that lay out the help cubes start two tweens on each cube. One is a 0.5 s linear move to `vector3`. The other is an endless 0.6 s yoyo on `localScale` toward 0.7 of the current scale, using EaseOutCubic with `Loops(-1, LoopType.Yoyo)`. The target scale is computed from `cube.transform.transform.localScale`. A Transform's `transform` property returns itself, so the second hop does nothing. The value is the same as `cube.transform.localScale`, and the extra hop only makes readers stop and wonder whether another object is meant.

I'll drop the redundant hop in both places and leave the tween target, duration, easing and loop settings exactly as they are. The existing comment says `HideHelp` must restart and kill the endless yoyo, so that contract stays as it is. Because the computed value is identical, there is no edge case to handle. A check only needs to confirm that the help cubes still pulse between full scale and 0.7x and stop when the help is hidden. The edits to the other files being cleaned alongside this (casts, unused `StructMove` temporaries) are independent of this one, though `Level_GUIPack4` looks up `Help` and sets its `Gui4`.